The boot-scene test helper returns values that nobody uses. Build hands back the root GameObject, and Click returns a bool that is false when the target object is missing. Both are noise in the harness API. Both should return nothing, and a missing click target should still be reported through the error log. The aim is a smaller, clearer test surface without dead return values to keep up.

Build resets the Engine, sets internet reachability, builds the scene under an inactive root, adds the Designer and then activates the root. It ends by returning that root. Click finds the named object and, if it is missing, logs "click: no object named" plus the name and returns false. Otherwise it converts the optional argument to the method's parameter type, sends the message and returns true. A missing target is already surfaced by Debug.LogError, so the bool only repeats that signal. The root can probably be reached through Find or the scene as well. I'll make both methods void, keeping the early return and the error log in Click so the failure path behaves as before.

I still need to check every caller across the project. Any call that assigns or tests the result of Build or Click stops compiling and has to be adjusted. Any call that relied on the root reference needs another way to reach it. The comment above Click should drop its note about returning false. A test should confirm that clicking a missing object still logs the error and does not throw, and that a valid click still delivers the converted argument.